When one wildcard subscriber registers a topic pattern that is not a valid regular expression, such as "*/Alarm/Raised", firing any event throws and the remaining wildcard subscribers never get called. A single bad pattern should match nothing and leave every other subscriber working. The event manager also fails under concurrent use. Registering a subscriber while another thread fires events can break the wildcard loop, and the topic lookup has the same kind of problem. Alert e-mails sent close together can fail because one send is still in progress. Firing, registering and alerting should all be reliable from several threads at once.

Today Fire loops over m_WildcardSubscribers.Keys. For every key except a lone "*", it builds a Regex with IgnoreCase and fires the entry when the pattern matches. A key like "*/Alarm/Raised" starts with a quantifier that has nothing to repeat, so the Regex constructor throws ArgumentException. That exception escapes Fire, and every wildcard subscriber after it in the loop is skipped. I'll wrap the construction in a try/catch for ArgumentException and continue, so an invalid pattern matches no topic. I'd rather not reject bad patterns at registration time. Register has two paths that store wildcard entries, and validating there would change what callers can register. Treating the pattern as non-matching is the smallest behavioural change.

The same loop enumerates the live dictionary. If another thread registers a wildcard subscriber meanwhile, the enumerator throws. I'll take a lock on m_WildcardSubscribers only long enough to copy its pairs into a list. Then I iterate the copy and fire from the pair's value instead of indexing the dictionary again. Firing outside the lock matters: a thread that registers another subscriber would otherwise have to wait until every handler has run. Both places that write wildcard entries, the attribute-based Register and the reflection path that checks subInfo.HasWildcards, take the same lock. The topic lookup that reads m_EventDictionary and may create a new EventManagerEventInfo when createIfEmpty is set has a check-then-insert race. Two threads could each create an entry and one would be lost, so the whole lookup goes under a lock on m_EventDictionary. Any other reads or writes of that dictionary elsewhere in the class still need a look to confirm they take the same lock.

For alerts, m_SmtpClient is shared and SendAsync is called on it directly. An SmtpClient refuses a second SendAsync while one is pending. So a burst of alerts loses messages to an exception. I'll build a fresh SmtpClient per message from m_SmtpClient's Host, Port and Credentials and send on that. I still need to check whether other settings such as SSL are configured on the shared client and would need copying too. I also need to decide whether these per-message clients should be disposed once sending completes.

On edge cases: a lone "*" still short-circuits to match-all before any regex is built, so it stays unaffected. Patterns remain unanchored and case-insensitive, with '.' as the regex any-character, as the existing comment describes. The catch only covers construction, so an exception thrown by a subscriber's handler behaves as before.

The test should register an invalid pattern, "*/Alarm/Raised", before a valid one, "Test/Alarm/.*", on the EventManager instance. It then fires "Test/Alarm/Raised" and asserts the valid subscriber saw exactly that topic once. Registering the broken one first is what proves the loop keeps going past it. The threading and SMTP changes are harder to pin down with a deterministic unit test, so I'll leave those to review.